The 3D bounding boxes each avatar builds from its hit area and collision rectangle come out upside down on the Y axis. Anything that tests them for overlap gets wrong answers. They should span the rectangle's real vertical extent so contact checks work.

Each update clears `bounds` and rebuilds two `BoundingBox` entries, one from `FlipRectY(HitArea)` and one from `FlipRectY(CollisionRect)`. After the flip, the rectangle's `Y` is its top edge, and `Y - Height` is the bottom. The code puts the top in the min corner and the bottom in the max corner, so min.Y is greater than max.Y whenever the height is positive. `BoundingBox` does not reorder its corners, so an overlap test against such a box will probably never succeed vertically. That would quietly break whatever relies on `bounds`. I still need to check exactly which collision or contact checks read these boxes.

The fix is to put `Y - Height` in the min corner and `Y` in the max corner. X and the Z span of ±32 around `position.Z` stay as they are. I prefer this to changing `FlipRectY`, which other callers may depend on. Both boxes need the same correction. A test should confirm that min is at or below max on every axis, and that a box overlapping an avatar's rectangle actually reports an intersection.